When the judges finish sampling a concours entry, the game jumps straight to a one-line "won" or "did not win" message. The player never sees the two rival sweets or anyone's points, so the result feels arbitrary. The contest should instead be played out: an opening page announcing that the concours has started, then one page each for the two rivals' sweets and the player's entry, showing each sweet's name and points. Only after the last page should the verdict appear. The winning rule and what a win unlocks stay exactly as they are now.

Right now, when the sampling talk (type_ 41) closes, it calls Close(0) and then RunContest. RunContest adds up appearance, taste and flavour for samplingSweets_ and for the two rivals from Concours.GetRivalSweets. It counts a win only if the entry's sum is strictly higher than both rivals. On a win it raises availConcours_ (capped at 4), may arm delay_time_list[11] for the level-3 clerk unlock, and pushes a talk form with the result. All of that happens in one step. The points are worked out and thrown away, so nothing exists that could show the player a contest.

I want two screens in sequence, not one. The first is a talk form with four pages: the start announcement, then rival 1, rival 2 and the entry, each with its name and points. The second is the verdict. Since these are separate forms, the scores have to outlive the first one. I'll keep them in the statics com_rival_1_end, com_rival_2_end, com_my_end and rivalSweets_1/2. MakeLiveContest fills them in and builds the talk pages. The verdict, which I'll call JudgeContest, only compares com_my_end against the two rival values. The test stays the same in substance: the entry must be strictly greater than both, so a tie still loses. Everything that happens on a win stays inside the verdict step and is unchanged. JudgeContest returns the message text, and the caller wraps it in a talk form.

I could push the live-contest talk straight from the sampling close and chain the verdict the same way. That would keep the old push-from-a-closing-form pattern. But the game already has flags GameForm.contestNow_ and GameForm.ExamNow_, plus the factories MakeContestForm and MakeExamForm, and they look like the route through which the main loop opens these screens. So the sampling close will only set contestNow_. MakeContestForm returns the live contest when contestNow_ and contestTalkFlag_ are both set, and clears both. MakeExamForm clears ExamNow_ and returns the verdict talk. I still need to check that GameForm actually polls these flags and when contestTalkFlag_ is set. Otherwise the sequence will stall after the sampling.

The talk form needs to know it is the live contest, so that closing it leads to the verdict. An ordinary talk must not do that. I'll add an instance field, contestLive_, set it on the form MakeLiveContest returns, and in the talk's final close set ExamNow_ only when contestLive_ is true. The type_ 41 branch used to end with its own return. Now it just sets the flag, so I need to confirm the code after that branch closes the sampling form properly. availConcours_ must not change until the verdict. If it were raised during the live pages, a later test could see the player had won before the verdict was shown.

The page text uses LT with a placeholder for the sweet's name. The points go in through StringUtil.Replace on "<1>", inside a coloured span. The pages are joined with tabs, which the talk form treats as page breaks. Since MakeLiveContest and JudgeContest use only statics and GameForm state, both can be static.

Tests should page through the contest one page at a time. They should check the start line, the first rival's name with com_rival_1_end, com_rival_2_end, and the entry's points. For an entry of 1000000 in each stat, that is "3000000点". They should then check that availConcours_ is unchanged until the next page shows "優勝しました", after which it has gone up. The effects further on, such as the next concours opening or the last rival arriving, should still follow. Existing concours tests that went straight from the sampling to the verdict will need to page through the four live pages first.